The local test battle server can already run a PVE level: it spawns monsters, and the boss's HP reaches the client. It never sends the PVE progress message, type 71, though. The client's PVE panel therefore never announces a wave, never names who killed the boss, and never shows the "enemy eliminated" banner. A PVE section played against this server looks silent and unfinished. The server should announce each section's monsters as that section's wave when the level starts. When the boss dies, it should report who killed it and that the enemy is eliminated, and the client's panel should show those banners.

The server already knows about PVE monsters through `Server.pveMonsters`. The existing test for the boss HP handler (68) sets that count, delivers 68 and resets it afterwards. What is missing is the protocol message the client's `PVEUI` panel listens to. Message 71 is not even listed in the handler-name table at the top of these tests. That table maps each outbox message type to the client handler that should consume it, so anything the server starts sending has to be registered there, or the loop over `Server.Outbox` will not recognise it. I'm registering 71 as `PveMessageHandler` next to the other HP and MP types.

On the server side I need a notion of the current wave, so I'm adding a `PveWave` counter. I also need an entry point, `StartPveEvents`, that opens the level by announcing the first section's monsters as wave 1. The kill path also has to notice when the last PVE monster dies. If that monster is the boss, it should emit another 71 carrying the killer's name plus the eliminated flag. I prefer a separate start call over announcing from inside the first hit or from mode setup. It keeps the wave announcement explicit and testable, and it avoids the wave message leaking into unrelated tests that happen to run in mode 1001. Keeping `PveWave` as state that is reset to 0 also lets a later section advance the wave rather than restart it.

The client panel is internal, so the test reaches it by reflection as `SSJJ.Battle.PVEUI`. It reads `UIDic` to learn which banners are shown. Without the PVE asset bundles or a UI camera, `Awake` probably stops before it binds the later banners, `PVE_BossKill` and `EnemyEliminatedNormal`. The test looks them up by name the same way the panel would, prefixing `PVE_` where needed, and it wires `PVE_BossKill_Text` to the `PVE_Info` child. That is fragile, but it stays limited to setup. The assertions are still about what the real handler does with the message.

The handler probably reads the level from the room, so the test sets `BattleGameManager.Instance.RoomData` to RaceType 1001 and PveLevel 1. It restores the previous room in the finally block, and resets `pveMonsters` and `PveWave` to 0. Leaving any of these set would bleed PVE behaviour into later tests.

The test should pin down three things. First, after the start event and one delivery of 71, `currentWave` is 1, `EnemyWave_Info` ends with " 1", and `EnemyWave` appears in `UIDic`. Second, with one monster and that monster being the boss, three hits of 35 from `Server.Self` on `Fighters[1]` kill it. Third, the next 71 puts "player" into the boss-kill text and shows both `PVE_BossKill` and `EnemyEliminatedNormal`. Using exactly one monster covers the edge case where the boss is also the last enemy. In that case both banners must come from the same kill, and I must not send the eliminated notice early or twice.

I still need to check that the killer name the server sends really is "player" for `Server.Self`. I also need to confirm the boss HP is large enough that two hits leave it alive. Otherwise the test would pass without exercising the kill threshold.